Under Mono, after the solid dialog is closed once, opening it again shows a grid that is no longer tied to the points table. Points typed cell by cell into that grid then do not reach the new solid's linked points. The dialog should keep working across repeated openings.

On FormClosed, DialogSolide clears DataGridView1.DataSource and then sets it back to DataSet1. This works around a Mono fault: a grid closed while a cell is still in edit throws at the next showing, once EditeSolide has cleared the table. The trouble is that Mono clears DataMember when DataSource is assigned. After the first closing, the grid is bound to the DataSet with no member set, so it no longer shows or edits "TablePoints". A test that only adds rows straight to the DataSet's table would miss this. A test that types into the grid would catch it.

The simplest fix is to set DataMember to "TablePoints" again right after DataSource is set back. The re-binding itself has to stay, because it is what avoids the crash. I'll extend the summary comment to explain why the member name is given back.

The test should cancel the dialog first so the reset runs once. It should then reopen the dialog, type "P9", "1", "2", "3" cell by cell on the new row with Tab between cells, and press OK while a cell is still in edit. After that it should check that liste(1).nom is "P9" and that the dialog opens again without throwing.